When a reversed-direction control has a minimum other than 1, its reported Value falls outside the range. For example, with min 0 and max 10, internal 0 reads as 11. Reversed controls should mirror exactly within their own min..max range, whatever the minimum.

In reverse mode, the Value getter currently returns maxVal - val + 1, and the setter stores maxVal - value + 1. That mirror is only correct when minVal is 1. The existing comment admits this: with min 0 and max 10, internal 0 reads as 11. Any other minimum shifts the reported value off by minVal - 1, so the ends of the range report impossible numbers. The fix is to use minVal in place of the literal 1 in both directions: maxVal - val + minVal maps min to max and max to min. The formula is its own inverse, so the setter stays consistent with the getter. Clamping a reported value would hide the problem rather than fix the mapping.

The setter's comment says boundValue then clamps the stored value, so out-of-range input should still be bounded. Ranges with min 1 behave exactly as before. Other code or saved settings that compensated for the old offset probably need a look. Tests should check that with min 0 and max 10, internal 0 reads as 10 and internal 10 reads as 0. They should also check that setting Value and then reading it returns the same number, and that min 1 and max 10 still maps 3 to 8.